This device source no longer compiles after the shared networking code and dependencies were updated. The reachability check and the identification listener have to build again against the new APIs and keep working as before, so the device can still connect and acknowledge identification.

Right now `CanConnect` calls `NetworkInformation.IsAccessible(hostName: HostName)`. The MQTT source now calls the same method as `IsAccessible(host: HostName)`, so the parameter seems to be named `host` now and the `hostName:` label no longer binds. I could switch the label to `host:`. Passing `HostName` positionally is simpler, though, and it won't break if the name changes again. Since it's the first argument, the overload it picks stays the same.

In the ident-acknowledge loop, `TcpClient nativeClient` from `listener.AcceptTcpClientAsync()` probably no longer resolves to one type. A `TcpClient` in the AlveMex namespaces likely now clashes with the BCL type. I'd rather qualify it as `System.Net.Sockets.TcpClient` at that declaration than add a using alias that could shadow other uses in the file. The loop and its recheck of `sendAckForIdent` after accept stay as they are. I still need to check other files for the same two breakages. A test should confirm that `CanConnect` still reflects host reachability and that an incoming ident connection is still accepted and disposed.